The map rendering loops filter visible entities by testing their flags against a bare 0x1000. Nothing there says what that bit means, so anyone reading or editing the draw order has to guess why some entities are drawn in one pass and skipped in others. The test should use the named entity flag that 0x1000 stands for. That makes the intent readable, and it keeps these loops in step if the flag definition ever changes. Rendering behaviour must stay exactly the same.

Four loops over mapRes.iMapVisibility.visibleEntity test flags against 0x1000. The first draws only the entities that have the bit set, calling draw(true). The next two draw the entities without the bit, calling draw(true) and draw(false) in turn. The last calls drawFX() on those without it. The logic is correct, but the literal hides its meaning. Entity already exposes the flag as XC_FLAG_NO_INTERACTION, and I should confirm that its value is exactly 0x1000, because any mismatch would quietly change which entities land in which pass. I'll use the existing constant rather than add a local one in this file, so there is one source of truth for the bit.

I only swap the operand. Each comparison keeps its sense, != 0 in the first loop and == 0 in the other three, so the split between the passes stays the same. No other code needs to change, although other files may still test 0x1000 directly; a project-wide search for the literal against flags is worth doing, but I'll leave that to separate changes. A test is hard to write for rendering code. The practical check is that the constant equals 0x1000 and that an entity with the flag set is drawn only in the first pass, while entities without it are drawn in the later passes and get their FX.